The log collector GUI code has small redundancies. It puts a result into a temporary variable only to return it on the next line. It copies a loop variable into a second local before using it in a lambda. This is noise that makes the summary and host-selection code harder to read. Tidy it up without changing any behaviour.

In the summary builder, `summaryText.ToString()` goes into `s`, which is then returned. The ESX host and VRA loops each iterate with `selectedHost` and immediately copy it into `hostId`, which the `FirstOrDefault` lambda then captures. That copy looks like the old workaround for C# closures capturing a shared foreach variable. Since C# 5 each foreach iteration gets its own variable, so capturing the loop variable directly is correct. I'll name the loop variable `hostId` and drop the copy. I'll return `ToString()` directly.

The same pattern turns up elsewhere, and it is worth fixing in the same pass. The host filter stores its `IndexOf(...) >= 0` result in `res` before returning it. The site loop copies `siteId` into `site1` just for the `First` lambda. `First` should keep throwing when a site has no `SitesInfo` entry, and the explanatory comment stays. Nothing here changes output, so a test only needs to confirm that the summary text and the host matching stay identical for the same user choices. One such case is a filter where "esx" matches "ESX-01".